The loop in CombatManager that builds a string describing every hero and monster uses cryptic local names, c_charMan and c. That makes the code hard to read and maintain. Give these locals clear, descriptive names without changing what the loop does or what it outputs.

The loop runs over a combined index covering the heroes first and the monsters after them, in a stable order. For each index it picks the manager. It uses monsterManager once i reaches heroManager.GetNumCharacters() and heroManager before that. It then works out the index within that manager and fetches the character and its team type. The names c_charMan and c hide what these values are. The bare c is easy to confuse with the character variable next to it, and the prefix on c_charMan is unclear.

I rename them to characterManager and characterIndex. I leave the conditions, the offset arithmetic and the GameObjectUtil.OrNull call exactly as they are. I keep the change to naming rather than also restructuring the loop into two separate loops, so the output order and format cannot shift. Both names are local to the loop body, so nothing outside it needs updating. Any existing test of the generated summary string should still pass unchanged, since behaviour does not change.